When a level starts, every excavator appears instead of only the one the player picked. When the dumper takes over, the wrong excavators lose their controls: the chosen one keeps driving while the others are switched off. Only the chosen excavator should show. Handing over to the dumper should stop that one.

Right now `ActiveExc` has an empty body. Whatever calls it leaves every entry in `exc` in its scene state, so the one picked with PlayerPrefs "choice" never stands alone. In `ChangeCar` the test is inverted: it turns off `CarController` and `Rotation` on every excavator whose index differs from "choice". The excavator the player is actually driving keeps both components and goes on taking input after the dumper takes over. The comment there states the same wrong intent and needs rewording.

In `ActiveExc` I'll loop over `exc` and call SetActive with `i == choice`. That shows the chosen excavator and hides the rest in one pass, so nothing from the scene's starting state is left over. In `ChangeCar` the condition flips to `==`, and the rest of the handover stays as it is. Tests should check that with "choice" set to 1 only that excavator is active, and that after the handover the chosen excavator's CarController is off while the dumper's is on.